When a scenario finishes, the game goes back to the scene that opened it, loaded additively. The finished scenario scene is never unloaded, so it lingers alongside the previous scene. Returning from a scenario should leave only the previous scene loaded.

Right now goBackScene sends the scenario-end event, fades out over 0.1 seconds, and calls Main.SceneControl.loadBeforeScene with LoadSceneMode.Additive. It then starts BGM_Battle01. Additive loading keeps the current scene, and nothing unloads it afterwards, so the scenario scene stays loaded underneath. Its objects and any listeners can probably keep running. I don't want to switch to Single mode, because the earlier scene is meant to come back additively next to whatever else is resident. Unloading the scenario myself after the call would put the ordering logic here instead of in SceneControl.

loadBeforeScene already takes more arguments. I'll pass null for the second one, which I believe is a callback or target and keeps the default, and true to ask it to unload the calling scene. I still need to check in SceneControl that the unload happens after the additive load has finished, so no frame is left with nothing on screen. The doc comment also needs to mention the unload. A test should run a scenario to its end and assert that the Scenario scene is no longer loaded while the previous scene is.